The repository project no longer builds. ServiceManagementRepository is now declared in more than one file, and each declaration is a full standalone class. The class should compile as one type across those files. The surrounding service and controller code should also be cleaned up so the solution builds cleanly.

Right now this file and at least one other file in the same namespace each declare `public class ServiceManagementRepository : IServiceManagementRepository`. The other file holds the job card response-building logic. Two non-partial declarations of the same type are a duplicate definition, so the compiler rejects it. Marking both declarations `partial` lets the pieces combine into one class without moving code around. That is less churn than merging the files back together, and it keeps the job card PDF region separate. Every declaration of the class has to carry `partial`, so I still need to look for any further split files. While I'm here I'm dropping using directives that look unused, such as the Channelpartner, Api and DataAccess imports. Each one needs confirming against its file.

In the controllers, bare `ResponseMessage` references probably resolve ambiguously or to the wrong type. I'll qualify them as `CDMS.Common.ResponseMessage` so the existing messages are kept. A full solution build is the real check. No behaviour should change.